The test comments in the rope tests start with labels like "Job 4:" through "Job 9:". These numbers point at an internal work breakdown that a reader of the test suite cannot look up, and they will mislead once that list is gone or renumbered. The comments should just describe the behaviour each test pins down, with no job numbers. The same tidy-up goes across the other test classes that use the same labels, so the suite reads the same way everywhere.

Each test in RopeTests has a one-line comment above it that says what it checks. Examples are that Room8_Attic2 starts on the left while other rooms start mirrored on the right, that a lean past dangerAngle warns and then waits 3 s before warning again, and that a fall swaps in the fall prefab. Every one of these comments begins with a "Job N:" tag. The tag carries no meaning inside the code. It refers to a tracking scheme that lives outside the repository, so it is noise now and a source of confusion if that numbering ever changes.

The fix is to drop the prefix and keep the sentence, capitalising its first word so it still reads as a sentence. I could swap the numbers for something richer, such as a category name. But the test method names (LeanWarnsThenAudienceCheers, FallLosesTheRound and so on) and the class name already do that job, so anything more would only repeat them. I leave the wording of the descriptions alone. They state exact values like 3 s and dangerAngle that line up with the test data, and rewriting them would risk drifting from what the tests actually assert.

This is a comment-only edit with no effect on behaviour. The Theory/InlineData values and the assertions stay exactly as they are. To keep things consistent, the same edit goes into SmallPartsTests and VisitorsTests, which use the same prefixes, including VisitorsTests where several comments share one job number. No new test is needed. The existing tests should simply still compile and pass, and a search for "Job " across the test code should come back empty afterwards.